The 802.11ac SRW measurement function no longer builds against the current SRWireless.Common library. That library has renamed the enum members this code depends on: the 802.11ac PPDU type, the wireless standard, and the limit-bandwidth setting. The sibling 802.11n, 802.11ax and 802.11be functions have the same problem. Please bring the 802.11ac function in line with the current library names. It should keep picking the right centre-frequency-leakage limit for each PPDU bandwidth, and it should keep grouping its limits under the 802.11ac limits tab. Until this is fixed, the driver cannot be built or shipped.

The code today does two things with the shared enums. First, when it looks up a centre-frequency-leakage limit, it switches on segment.acPpduType. The cases Wlan80211acPpduType.Bandwidth20MHz, Bandwidth40MHz and Bandwidth80MHz map to ixCentreFrequencyLeakageLimit20MHz, 40MHz and 80MHz, and anything else falls through to a default branch. Second, when it builds the limits groups, it creates each of tcftLimitsConfigStd, scftLimitsConfigStd, tcflLimitsConfigStd and evmLimitsConfigStd as a ConfigLimitsStd. Each is given the tab name, WirelessStandard.Wlan80211ac and LimitBandwidth.Auto, and then has the relevant MeasurementLimits entries added.

The cause is purely outside this file. SRWireless.Common now exposes the PPDU types as Ppdu20MHz, Ppdu40MHz and Ppdu80MHz, the standard as WLan_AC, and the bandwidth choice with no Auto member. The old identifiers no longer resolve. The sibling functions show the same pattern. The 802.11n function moves from Ht20Mhz/Ht40Mhz to Ppdu20MHz/Ppdu40MHz and to plain Mcs0..Mcs7. The 802.11ax and 802.11be functions move to Ppdu* and Mcs* names as well.

I'll fix this by renaming in place, not by adding a translation layer or casting through integers. The switch should keep matching named members, so each bandwidth still reads its own leakage limit. Matching by integer would hide any reordering of the enum values inside the library. For the PPDU cases the mapping is one to one: 20 to Ppdu20MHz, 40 to Ppdu40MHz, 80 to Ppdu80MHz. I'll leave the default branch and the limit indices exactly as they are.

The bandwidth argument is the part I'm least sure of. I'm replacing LimitBandwidth.Auto with LimitBandwidth.None, since no Auto remains. I still need to check how ConfigLimitsStd and ApplySettings treat None. The question is whether None means "not bandwidth-specific" the way Auto effectively did here. If it instead suppresses sending, the TCFT, SCFT, TCFL and EVM groups would quietly stop reaching the instrument. The comment in the code says ApplySettings checks Changed on the TCFL and EVM groups, so I'll confirm that path still fires with the new value. I'll apply the same choice to all four groups so they stay consistent with one another.

Other places need attention too. The n, ax and be functions need matching renames. One of them also drops a using directive for CombiView.Common that is no longer needed. Any other code that switches on these enums or builds ConfigLimitsStd with the old standard names will probably break the same way. A project-wide build will surface those cases. The ac function only ever handled up to 80MHz, and the library's set of PPDU types may differ from what the code handles. If it has values beyond 80MHz, they will keep landing in the default branch as before.

A test should pin the mapping down. A segment with acPpduType set to Ppdu20MHz, Ppdu40MHz and Ppdu80MHz should select the 20MHz, 40MHz and 80MHz leakage limits respectively. The four limits groups should be built with WLan_AC and LimitBandwidth.None and should contain the expected limits. Changing a TCFL or EVM limit should still cause ApplySettings to send that group.